The settings property for the first-time registration flag is misspelled "Functinality", and so are its backing constant, its default and every call site. I want the spelling corrected across the board so the name reads properly and is easy to search for. Users who already have the stored value must keep it.

Today the startup path checks Settings.firstTimeRegisterFunctinality or an empty Settings.UserId, either one being enough, to decide whether to call checkForUserId. That method then sets the flag to false before it requests a user id. The typo covers the public property, the private key constant and the default field. The property's own doc comment says the constant and property names differ from the key text, and that only the key text, "first_time_register_functionality_key", decides where the value lives. That string is already spelled correctly.

So I rename the identifiers only and leave the key string alone. Changing the key would quietly reset the flag to its default of true on devices that have already updated, and the backup-restore case the comment mentions relies on the stored value being read back. The rename means changing both uses in this file. Any other references in the project probably need a search, or the build breaks. A test should check that a value stored before the rename reads back the same afterwards, and that the default is still true when nothing has been stored.